The shell's "E-schránka poplatníka" item looks up the taxpayer's e-box with only the surname and the VS. The given name, birth number and IČO are always passed empty, so the identity lookup has less to match on than the taxpayer register holds. There is also no way to change the current taxpayer from the shell: it stays whatever VS the program started with. The shell should let the user type a VS. That taxpayer, with their surname, given name, birth number and IČO taken from the register, then becomes the current one for the ÚPVS actions.

Today the ShellOkno constructor only sets the caption and adds menu items. The "E-schránka poplatníka" item calls EmailDLL's VratIdentitu with an empty string for the given name, Global.Functions.G_PRIEZV for the surname, empty strings for the birth number and IČO, and G_RODCIS as the VS. The result is then shown with OZT. So the lookup relies on whatever G_PRIEZV and G_RODCIS already hold. Nothing in the shell sets them, and nothing fills in the other identity fields, even though the evidpopl register has priezvisko, meno, rc and ico.

I want one place that makes a taxpayer current. It sets G_RODCIS, clears G_PRIEZV, G_MENO, G_RC and G_ICO, and then fills them from the register row. I read the row through Global.Functions.dbevidpopl rather than writing another ad hoc "select … from evidpopl where rodcis=" the way DlgKataster does. That keeps the shell on the shared accessor. I still need to check that dbevidpopl actually re-reads for the current G_RODCIS each time it is fetched and does not hand back a cached select. The whole approach depends on that. The constructor calls this with the start's G_RODCIS, so the globals are consistent from the beginning. The e-box item then passes G_MENO, G_PRIEZV, G_RC, G_ICO and G_RODCIS to VratIdentitu.

For input I add a "VS:" FixedText and a SingleLineEdit. The edit is pre-filled with G_RODCIS, or left blank when it is 0 so the user does not see a meaningless zero. I override EditChange so that edits to that control convert the text with Val and reload the taxpayer. Because EditChange fires as the text changes, partial VS values are looked up along the way. That is acceptable, because each lookup fully resets the globals, so no field from a previous taxpayer survives. The constructor's load runs before the edit exists. That is fine, because the loader never touches the control.

Edge cases. Non-numeric or empty text gives Val 0, which is treated as a VS not in the register. A VS not in the register (EoF) leaves the names, birth number and IČO empty but still sets G_RODCIS. The ico column is numeric, so I convert it with Str and AllTrim only when it is non-zero. Otherwise G_ICO stays empty instead of "0". Text fields are AllTrim-ed, because the register pads them. The surname also goes into the OZT caption, so an unknown VS yields a bare "E-schránka ".

I also need to check the other users of these globals, such as the ÚPVS menu and the notification, to see whether they expect G_MENO, G_RC and G_ICO to be set. A test should pin down four things. A known VS fills all four fields from the register. Switching to another VS replaces them. An unknown or non-numeric VS clears them. A zero ico leaves G_ICO empty. The e-box call should receive exactly the current globals.